The drawing code in this `UserData` partial class is full of casts that add nothing. Integer coordinates are wrapped as `(float)(x)` before they go to `g.DrawString` and `g.DrawImage`. Absolute values are wrapped as `(long)(...)` before they go to `Draw_minusValue`. Other form files have the same kind of clutter, such as `(string)null` and `(int[])null`.

The casts make the layout code hard to read and hide what is actually computed. I want these call sites written plainly, with integer arguments passed as they are. Everything must draw exactly as it does now: same positions, same alignment, same numbers.

Right now every `DrawString` and `DrawImage` call in the monthly report sections converts its coordinates to float at the call site. Examples are the season practice header, the member info and income rows, and the top-3 member list. The values being converted are plain ints such as `cx`, `cy`, `strCx`, `eX`, `strCx + strW / 2` and `strCx + iconFrameWidth / 2`. The minus-value rows work the same way: they take `java.lang.JMath.Abs(dispV)` or `java.lang.JMath.Abs(attV)` and cast the result to long before handing it to `apdat_.Draw_minusValue`. None of these casts changes what is computed. The integer divisions `strW / 2` and `iconFrameWidth / 2` already run in int arithmetic before the float conversion, so dropping the conversion leaves the same value.

The reason for the cleanup is readability. These layout blocks are long and deeply nested. The cast noise makes it hard to see which offset goes with which argument, for example `cx + 93 - 10 + 1` next to a cast absolute value.

Taking a cast off a call can still change which overload the compiler chooses, so I need to check each call instead of stripping casts blindly. The graphics wrapper probably has int overloads of `DrawString`, both with and without the trailing alignment argument (2 or 4 here), and an int overload of `DrawImage`. Other forms already call `g.DrawString(..., cx + 26, dw + 2, 2)` with ints, which suggests this. I still need to confirm that the int and float overloads behave the same, with no rounding or offset differences. If they differ, these calls would quietly move by a fraction of a pixel. For `Draw_minusValue` I need to confirm the parameter is long, or some type an int widens to implicitly. Then passing the int from `Abs` picks the same method and the value is unchanged.

The other form files are part of the same sweep. `Draw_plusValue` loses a `(long)` cast. `MyFormBase.LT` takes `i + 1` without the long cast. `ExecEvent` and `ExecuteScript` are called with a bare `null`. The bare null is the riskiest case: if `ExecEvent` has two overloads whose trailing parameter is a reference type, `ExecEvent(200, null)` becomes ambiguous or binds to a different overload. I should check the overload set of `ExecEvent` before relying on it. The same applies to `LT` with an int argument instead of a long.

I am deliberately leaving some things alone. I do not change any arithmetic, including the `JMath.Abs` calls themselves. Whatever `Abs` does at the extreme int value, it did the same before, because the old cast ran after `Abs`. The `(int)(...)` casts on index literals and the `(bririlin.unity.ui.Image)` casts in `DrawSeb` calls stay as they are in this pass. They are a separate kind of noise and mixing them in would widen the review.

Verification has two parts. First, the project must compile with no new ambiguity errors. Second, the rendered output must be identical. A useful test draws each report section for a fixed save state through a recording graphics stub. It then asserts that the text and image calls land at the same coordinates, with the same alignment flags, as before. It should cover a negative income value so the `Draw_minusValue` path runs with the absolute value, and both the `Jp()` true and false branches, because the non-Japanese branch draws at `cy + 1` with a smaller font.